When the application runs under Mono, editing a cell in the region grid or the FAP grid and pressing Enter crashes the whole process. The edit adds a new table to the shared data set, and Mono resets the grid while it is still leaving the cell. Committing an edit with Enter should work under Mono as it does on .NET, without changing the .NET behaviour.

Today, dataGridViewRegion_CellEndEdit and dataGridViewFAP_CellEndEdit read the EditedFormattedValue of the edited cell and then do their work, which probably includes adding a table to dataSet1. Under Mono the grids stay subscribed to the whole dataSet1, because Mono's DataGridView takes the new DataMember before it unbinds the old list. So adding a table while CellEndEdit is still running resets the grid in the middle of its own end-edit. With Enter this takes the process down. The fix is to run the handler's body only after the grid has fully left the cell.

I keep the existing handlers and gate them. If sender is non-null and Mono.Runtime resolves, the handler re-posts itself through BeginInvoke with a null sender and the same event args, then returns. On the deferred pass the null sender lets the real work run. Under .NET nothing changes. Rewiring the binding on every table add would be more invasive. One thing still needs a look: the deferred call assumes e.RowIndex and e.ColumnIndex still point at the same cell, and that EditedFormattedValue still returns the new value once editing has ended. A test under Mono should confirm that Enter commits the value, creates the table and does not crash.